The Outlook add-in has no entry class for Outlook's VSTO runtime to create and initialize. Its ribbon and other classes also have no shared way to reach the running add-in, the Outlook application hosting it, or the factory it was created with. So the add-in cannot build or load. It should load, and its classes should be able to use the host application.

Today this file holds only the FormRegions wrappers region. The ribbon's Config_Load reads Globals.ThisAddIn.Application.Version to pick the tab label, but nothing defines the add-in entry class or a Globals holder. The form region wrappers probably depend on the factory as well, which still needs a look. I will follow the usual VSTO designer pattern. ThisAddIn becomes a sealed partial class deriving from OutlookAddInBase, and it is partial so the startup handlers can live in a separate part. Its constructor takes the Factory and an IServiceProvider, passes the provider to the base, and stores the factory in Globals.Factory. That way the factory exists before initialization runs.

Initialize calls base.Initialize first, then fetches the Outlook.Application with GetHostItem, and only then publishes the instance to Globals.ThisAddIn. Because of that order, nobody can see the add-in before its Application is set. Until Initialize has run, Globals.ThisAddIn is null, so ribbon code must not run before then. A test should check that after initialization Globals.ThisAddIn is the created instance and its Application is the host. It should also check that the Outlook 2013 check in Config_Load then works.